The two delayed-recycle coroutines in ETHotfix, Recycle and EffectRecycle, take parameters called info and ob, which say nothing about what they hold. Give the parameters descriptive names so readers can see at once that they are an effect's name and its GameObject. Behaviour must not change.

Recycle and EffectRecycle have identical bodies. Each waits the given number of seconds with WaitForSeconds. Then, if the GameObject is still non-null, it hands the string and the object to ETModel.EffectComponent's Recycle. The doc comment above says the null check is there for an effect object destroyed before the wait ends. The string is the effect's name, and the object is the spawned effect instance. The names info and ob hide both facts, so I am renaming them to effectName and effectObj.

The two coroutines duplicate each other, and folding them into one is tempting. That would mean changing every caller, though, and I want this to stay a pure rename. Callers pass these arguments by position, so the parameter names don't affect them. It is probably still worth a quick search for any named-argument calls. No test should see a difference: the delay and the null-guarded recycle behave exactly as before.